Level timing and mission rotation are hard to tune. Each level's time limit uses fixed magic numbers, and the mission type only ever alternates between the first two mission types. I want both tunable from named settings, so timing can be balanced and more mission types can join the rotation.

Right now getLevelTime returns 20.0f plus 3.0f times PreferenceManager.getLevelNumber(). The mission-type selector casts PreferenceManager.MissionTypeCounter % 2 to MissionType, so only two values can ever come out. Every boss level is then forced to KillNUnits. Both behaviours are buried in literals, so adding a mission type means hunting down that 2. I'll replace the literals with class-level constants in Constants: BASE_TIME, TIME_STEP and TOTAL_MISSION_TYPES. I'll start them at values that keep today's behaviour, and the formulas stay the same.

TOTAL_MISSION_TYPES must be nonzero and no larger than the number of MissionType members, or the cast yields an undefined enum value. I'd rather tie it to the enum's length, but a constant is simpler here. I need to check that the counter is never negative. Tests should pin level time at level 0 and at higher levels, and check that the rotation covers every type in range while boss levels still give KillNUnits.